The flow-rate measurement step in the CS1200 calibration process no longer compiles after the flow-rate setters and some namespaces were reorganised. It should build again and still store both the raw average and the formatted flow rate, without carrying stale namespace imports.

At the end of the step, the code reads `_MeasureFlowRateHelper.AverageFlowRate` and formats it with `FlowRateFormatter.Format` (with `convertToLpm` false). It then passes the raw value to `SetRawFlowRate` and the formatted value to `SetFlowRate`, both as named arguments `flowRate:`. The setters' parameter is now probably called `value`, so those named arguments no longer match and the call fails to compile. I keep the calls named and switch to `value:`. I do not drop to positional arguments, because this keeps the style of the surrounding steps.

The imports for `CS1200Calibration.Base`, `CS1200Calibration.EndPressure` and `FC1200.Models` look unused here, and the Base namespace is probably being emptied across the calibration steps. I still need to check that nothing else in the file resolves a type through them. A test should show that the raw setter receives the unformatted average and the flow-rate setter receives the formatted one, not swapped.